When an equation set detail is inserted, whatever Active value the entity carries is ignored. The detail's active state is left to the stored procedure. New details should be saved with the active state the caller gave them, so that inactive and active entries persist as intended.

Right now the insert factory builds the command with an "active" Boolean parameter but passes no value for it. Whatever equationSetDetail.Active holds never reaches the database, and the procedure decides. The other fields (equationID, equationDescription, equation, createdBy) are all taken from the entity, so "active" is the odd one out. That explains why a detail created as inactive, or as active, does not keep that state.

The fix is to supply equationSetDetail.Active as the parameter value, matching how the neighbouring parameters are passed. I keep the parameter name "active" and leave the output parameter that SetNewID reads by name untouched. I'm not relying on a procedure default: the caller's intent should win. It still needs a look whether Active can be unset on the entity in some paths. A test should insert a detail with Active false and one with true, then read each back and check it matches.